Setting the renderer path fails whenever the target configuration file has no applicationSettings section group yet, for example a brand-new config file. The printing settings class should then create the group itself and store the renderer path, so it can be set on any fresh install without first editing the config by hand.

When `config.GetSectionGroup("applicationSettings")` returns nothing, the settings code in the Properties namespace tries to create the group by passing `config.RootSectionGroup` to `config.SectionGroups.Add`. The root group already belongs to the configuration, so it cannot be attached again under a new name. Probably it throws there, or the follow-up `GetSectionGroup` cast to `ApplicationSettingsGroup` gives null. In either case the renderer path never gets written to a fresh file.

The fix is to add a new `ApplicationSettingsGroup` instance. That is the type the code casts to straight afterwards, so the cast then succeeds. I won't go searching for some other existing group to reuse, because nothing suitable exists at that point. The line that reads `RootSectionGroup.SectionGroupName` right after that call still needs a look, since it is unclear what it is meant to capture.

The test should point an `ExeConfigFilename` at a path that does not exist yet and call `PrintingProps.SetRendererPath` with that configuration. It should then reopen the file and check that `applicationSettings/<PrintingProps full name>` holds a `Renderer` setting whose `ValueXml` text is the path. Reopening proves the value was actually saved. The test deletes the file afterwards.